Two problems in the spawn build. Repeated builds, for example after each raid ends, drift because edits leak into the stored snapshot of location data, so every build should start from a pristine copy. Enabling zombies should also turn on the infection event at the configured wave quantity.

The restore routine walks the snapshot's properties, reads each cloned value from clonedBase and sets it straight back onto baseObj. That hands the live location data the very same object the snapshot holds. The build then edits those objects, such as BossLocationSpawn entries, in place, so the snapshot changes too. Each later build starts from data that earlier builds already touched. I want to put back an independent copy every time. A round trip through JsonSerializer, serializing and then deserializing to the value's runtime type, gives me that without writing per-type clone code. Cloning only once when the snapshot is first taken would not help, because the second restore would share again.

A test should run several match-end builds with bossOpenZones and a chance buff. It should then check that the snapshot's waves still carry their original names, chances and zones, and that the live map holds none of the snapshot's wave objects.

Separately, the zombie branch builds waves without setting up the seasonal event. Before BuildZombieWaves I call _zombieService.ResetCurrentEvents with true and the zombieWaveQuantity setting. A test should check that the event is enabled, that map infection reflects the quantity (0.5 probably gives 50), and that infected waves appear on the maps.